Two problems in letter adaptation. A trial taken from the waiting queue can act as if it were already answered. The "new letters learned" list can also follow an outdated letter-case choice. Both should use the current trial's state and the player's current letter-case setting.

When a letter becomes known and was not known at the start, the code decides whether to list it on LearnedLettersScreen. It skips the letter if it is already known in the other case and the case mode is ItemCase.ALL. That check reads the letterCaseSetting field, which is probably captured once and can go stale after the player changes the setting. I will read PlayerHandler.CurrentPlayer.progress.GetLetterCase() at the point of the check instead. That does assume a current player exists here, which I should confirm.

In the trial-selection path, dequeuing from waitingTrials sets currentTrial but leaves givenAnswerToTrial as the previous trial left it. The fresh trial can then be treated as answered. I will reset the flag right after the dequeue. I still need to check whether the other paths that produce currentTrial reset it too. A test should show that a dequeued waiting trial starts with no answer recorded.